The DRS UI adapter no longer compiles against the updated DTM frame and advanced-function UI libraries. The provider's standard-action identifiers are now a separate type from the frame's StandardActionId. The frame's progress dialog also reports a user cancel through a different callback shape. The adapter has to bridge both again, so that standard actions reach the provider and are listed back to the host, and so that cancelling a progress dialog still notifies the caller. Without this the DRS device UI cannot be built or hosted.

Today InvokeStandardAction passes the frame's StandardActionId straight to functionProvider.InvokeStandardAction. The standard-action list is built from the provider's StandardActions, and each item's ActionId is handed to StandardActionItem unchanged. Both assume one shared enum. The provider side now uses Welbetor.IA.AdvanceFunction.UI.DataTypes.YStandardActionId, so each direction needs an explicit cast. That cast keeps the numeric value and relies on the two enums having matching values, which probably needs a check in the definitions. I use a cast rather than a mapping table, the same way the VerificationTool HART UI handles it, so the adapters stay consistent.

ShowProgress currently passes FrameUi.ShowProgress a parameterless lambda that returns a bool. It returns true when cancelCallback is null or when cancelCallback() returns true, so the caller can veto a cancel. The frame now calls a (sender, e) handler with no return value, which means the cancel is already happening. The handler should therefore just invoke cancelCallback when it is not null and otherwise do nothing. The caller loses the ability to refuse a cancel. Any caller of the library's CancelEventHandler that counted on vetoing should be reviewed. The wrapping of the frame progress object stays as it is.

A Fdt.Deployment using is probably needed for the new frame types. A test should check that each StandardActionId value reaches the provider as the same YStandardActionId and round-trips back in the action list. It should also check that a frame cancel calls the callback exactly once, and does not fail when no callback is given.